The diagnostics upload code treats every OperationCanceledException as shutdown. When an upload call times out internally, or some other token cancels it, the background loop ends or the manual send throws, even though nobody asked to stop. Such cancellations should count as ordinary failures. A failed send should also report how many chunks were already uploaded, not zero.

Right now both the background loop around TickAsync and the catch in the send method use the filter "ex is not OperationCanceledException". Any cancellation escapes, whatever its source. An HTTP client timeout, or a linked token firing inside the upload, surfaces as TaskCanceledException, which is an OperationCanceledException. That kills the hosted loop, or the caller gets an exception where a SendResult was expected. The filter should let cancellation through only when our own token asked for it. So I'll widen each filter to also catch when !stoppingToken.IsCancellationRequested (and !ct.IsCancellationRequested in the send path). Genuine shutdown still propagates. Everything else is logged or returned as a failure.

Separately, the failure result hardcodes 0 chunks even after some files have been uploaded. I'll move the chunks counter out of the try so the catch can return it. A test should pin down three things: an internally canceled upload returns a failed result instead of throwing, a canceled caller token still throws, and a mid-way failure reports the chunks already sent.